When lent-out lines on a stock loan are copied into the list of goods coming back, nothing in the test suite checks what the copied rows hold. Each copied row should keep its own spec, goods name, quantity, goods number and the remark typed against that line, so returns can be entered without retyping. We want that outcome pinned down so a later change cannot quietly drop goods numbers or remarks, or attach them to the wrong row.

The existing stock loan tests cover things like searching and exporting loan details, but nothing drives the copy button on the lent-out list and then looks at the borrowed side. This is a test-only change, so I am not altering the window's behaviour. I am writing down what the copy has to produce. I script the window the same way the neighbouring tests do. I open StockLoanWindow, set the out warehouse and owner, answer the spec-select replies with two specs (S7 Tea with quantity 2, and S8 Cup with quantity 4), then save. After that I type "gift" into the remark of the spec 8 row only, click #btn_copy_out, show #in_list, and read that table back with Screen.

Using two lines with different quantities and a remark on only one of them is deliberate. A single line would not show whether remarks and goods numbers stay with their own row. The assertions check three things: the S7/Tea cells appear, so both lines came across and not just the last one; a quantity cell of 4 appears; and the remark input holding "gift" is immediately followed by the hidden goods_no input holding G8. That adjacency ties the remark and the goods number to the same copied row. The remark is set after saving, so the test also fixes that the copy reads the line's current edited remark and not a saved snapshot.